When a listing returns more rows than the request permits, the response info checks the row limit separately for the max-rows flag and for the error flag. These two answers should come from one decision so they can never disagree. Behavior and output must not change.

Right now the BLResponseInfo for "ListOrders" computes `found > request.MaxRows` twice, once for IsMaxRowsExceeded and once for IsError. With found at 250 and MaxRows at 100, both come out true and agree. But they are two independent copies of the same rule. If someone later changes the limit comparison in one place, for example to use >= or a different limit, the response could claim an error without an exceeded limit, or the reverse.

I'll compute the comparison once into a local boolean before building the object and assign it to both properties. The comparison stays strictly greater-than, so a count exactly equal to MaxRows still counts as not exceeded. ErrorCode and ErrorText stay as they are, including being set unconditionally, so the output is identical. A test should pin down that both flags are true for 250 rows against a limit of 100, and that both are false at exactly MaxRows.